The global URL configuration page always fetches its data from a hard-coded address. The feed should be fetched from an address set in configuration, so it can change per environment. When the page is opened with a "param" query value, it should also load the served rows into the temporary configuration table, so the table can be refreshed on demand.

On a first load, the page calls GlobalUrlConfiguration(). That method builds an HttpWebRequest against a fixed literal URL with a Version=1 query. Every environment therefore hits the same host, and the address cannot change without a rebuild. I'll read the address from the GlobalUrlConfigurationUrl key in AppSettings. The deployed config files will need that key, probably with the Version=1 query kept, or WebRequest.Create gets a null value.

For the upload, I'll keep the existing first-load flow. After GlobalUrlConfiguration() runs, I call UploadGlobalConfigDetails() only when Request.QueryString["param"] is present, so plain visits behave as before. I still need to confirm that UploadGlobalConfigDetails writes into tbl_TempGlobalConfigurationData and splits rows and columns the same way the feed does. A test should clear that table and request "?param=1", expecting an empty body. Then, for each row served by "?Version=1", split on the row and column separators, it should find a matching nAPICallId, sAPICall and sURL.